The SQLite storage code carries casts that do nothing. Readers are passed on as `reader as SQLiteDataReader`, commands are cast to `SQLiteCommand`, and scalars and strings are cast to types they already have. This noise hides real conversions and makes type mismatches harder to notice. I want these redundant casts cleaned out of the storage layer, with no change in behaviour.

In this file, several loops pass `reader as SQLiteDataReader` to ReadBriefMonthPlan, ReadPiDoc and ReadPiPackageBriefInfo. The reader variable is probably already an SQLiteDataReader, because the command it comes from is likely an SQLiteCommand, so the `as` does nothing at runtime. It is worse than redundant, though. If the static type ever drifted, `as` would quietly produce null and the helper would fail later with a confusing error. Passing `reader` directly turns any such mismatch into a compile error. I still need to confirm that each reader really is declared with a type these helpers accept. If it turns out to be a plain IDataReader, dropping the cast won't compile, and I'd have to look at the helper signatures instead.

The same sweep covers the sibling storage files. It drops `(SQLiteCommand)` around GetCommand results, `(string)` around ToString and TryGetString, `(OID)` around values being compared with `default(OID)`, and the double cast `(long?)(long)ret` where `(long)ret` converts implicitly to the nullable return type. I'm choosing call-site cleanup over reworking the helper signatures because this is meant to be a pure tidy-up. The iterator methods keep their yield and lock structure, including the lock being released when enumeration ends or the enumerator is disposed, and the null filtering on `doc` stays. No new tests are needed, but the existing read paths for month plans, PI documents and package brief info should still return the same results.